The agreements screen's studio rows decide whether telemetry is granted, declined or undecided by comparing against their own local copies of the telemetry state strings. The app's shared legal contract defines the same values, and nothing keeps the two in step. If they drift, a studio the server reports as granted could show as undecided or not count as granted. The row, and the view model that feeds it, should use the contract's values directly.

Right now `AgreementStudioRow` checks `telemetryState` against `TelemetryGranted` and `TelemetryDeclined` and defaults it to `TelemetryStateUndecided`. These names belong to the desktop side, not to the contract the server is written against. `IsTelemetryGranted` uses an ordinal compare, so even a small mismatch, such as a difference in letter case, turns a real grant into "not granted". `StateText` then falls through to the undecided text. I am pointing every comparison and default at the shared wire values instead. Granted comes from `IxveLor.Contracts.Legal.AgreementText.TelemetryStateGranted`, written fully qualified, and declined and undecided come from `LegalWire`. Afterwards I need to check that the old local constants have no other readers before I drop them. I also need to confirm that the two sources give three distinct strings.

The behaviour around the edges should stay as it is. `SetTelemetry` still maps a null or whitespace state to undecided. `ApplyData` in `AgreementsViewModel` still treats a missing telemetry block as undecided, and it now defaults to the same `LegalWire` value. Any unknown state still shows as undecided and never as granted. That view model also gets its signed-in check moved onto `LegalWire.SessionStateLoggedIn`, and its `FailureFunnel.Record` calls now pass the stage and area as strings. A test should pin down that the exact granted string gives `IsTelemetryGranted` true and the "yes" text. It should check that a value differing only in case is not granted, that declined shows "no", and that blank input shows undecided.